The Vitek result parsers crash on some messages that are malformed or cut short. Each message is split on '|', and every field is read as a two-character code plus a value. Three kinds of field make the parser throw: one shorter than two characters, an "a1" susceptibility entry that comes first, and an "a1" entry with fewer than four fields after it. When that happens the whole result is lost. The parser should tolerate these messages, store what it can, and treat missing or too-short values as empty. This should hold for every Vitek machine handler, not just one.

Right now the parser splits `Data` on '|' and walks the fields twice. Each loop takes `Res.Substring(0, 2)` as the code and `Res.Substring(2)` as the value. When the code is "a1", it looks back at `ss[i - 1]` to see whether the name needs a "+" (for "ad") or "#" (for "ae") prefix. It then reads `ss[i + 1]` through `ss[i + 4]` as ParamName, Reading, Interpretation, and a second interpretation that adds a "*" when it differs. Any of these can throw. Substring fails on a field shorter than two characters, which includes the empty string left by a doubled "||". Indexing fails when "a1" is at index 0, and when fewer than four fields follow it. The comment above the split even says that short fields make Substring throw.

I fix it at each access point rather than wrapping the whole parse in a try/catch. A catch would drop the entire message, good rows included. What I want is for the bad field to lose only itself. At the top of both loops I skip any field shorter than two characters, so "a1" detection and the first loop's handling only see well-formed fields. For the look-back I check `i > 0` and use `StartsWith("ad")` / `StartsWith("ae")`. That removes both the index-0 case and the short-predecessor case, and the prefix logic stays the same when the previous field is normal. For the four look-ahead reads I add a small static helper, `FieldValue`. It returns the value after the two-character code when the index is in range and the field is long enough, and "" otherwise. A missing second interpretation then reads as empty, and the existing `!= ""` check already turns that into "no asterisk". That matches the intent.

Edge cases deserve care. An "a1" near the end now stores a record with empty ParamName, Reading or Interpretation instead of throwing. That is the intended tolerance, but it does write partial rows. Here the loops stop at `ss.Length - 1`, so the last field is never looked at as a code. I leave that bound alone. The helper still checks `k < ss.Length`, because the look-ahead can run past the end even so. A previous field that is exactly "ad" with no value still counts, since StartsWith only needs the prefix. A single-character field before "a1" no longer throws; it simply sets no prefix.

The same parsing pattern is copied into the other Vitek handlers: Vitek2c_Bid, Vitek3D, and the one that uses `arrReading`. Each gets the same guards and its own private copy of the helper. I don't move it into a shared utility right now, so each class keeps standing on its own. I also update the comments that describe the throwing behaviour so they say fields are skipped or read as empty. Other handlers that may use the same pattern still need a look.

Tests should pin down a few behaviours. A message with an empty field between entries parses without an exception. An "a1" at index 0 gives no "+" or "#" prefix. An "a1" followed by only two fields stores empty Interpretation and no "*". The normal cases must keep working: "ad" before "a1" gives "+Name", "ae" gives "#Name", and a differing fourth field gives "*S".